The sample log generator has two problems. It never picks the last author name, and the commit dates it makes all fall within a fraction of a second of now, not spread over the past year. The sample data should use every author and show realistic dates so the history looks believable.

In the loop that fills `log`, the author comes from `logEntries[rnd.Next(logEntries.Count - 1)]`. `Random.Next` takes an exclusive upper bound, so the last index is never reached. The existing comment says the range is 0..2, so the list probably holds four names. The date uses `new TimeSpan(rnd.Next(356))`, and that constructor takes ticks, so the offset is under 356 ticks, which is far less than a millisecond. Every entry ends up dated essentially now.

The fix is to pass `logEntries.Count` directly and to build the offset with `TimeSpan.FromDays(rnd.Next(356))`. That gives 0 to 355 whole days back. I choose `FromDays` rather than the four-argument `TimeSpan` constructor because it states the unit plainly. The old comment describes the bugs, so I rewrite it to describe the new behaviour. A test with a seeded or large sample should check that every author appears and that the dates are spread across days but none is older than 355 days.